When importing test results from CSV, a row whose project is not assigned to the contract it names is still accepted. Such rows should be rejected with the row's error message, so results do not end up under the wrong contract.

Right now, once the project name and number resolve to a projectID, the validation calls contractProjectCheck and throws away what it returns. It then goes straight on to projectCheck. So even if the contract–project check found a problem, that verdict never reaches the caller.

The check itself is also wrong. It asks ContractProjectClass.Select(contractID, projectID) for the link and treats any non-null table as a match. Select probably hands back a DataTable even when there is no link, so an empty result would count as success; I should still confirm it never returns null. I'll test Rows.Count > 0 instead, which returns "" only when the link row really exists. Otherwise the method falls through to whatever error text it builds, probably from the row index, contract number, project name and number.

Back in the caller, I'll keep that string and return it when it is non-empty. Only when it is empty do I go on to projectCheck, so a valid row still gets every later check. When projectID is null, the call is skipped and the existing behaviour is kept.

A test should import a row that pairs a contract with an unlinked project and expect it to be rejected. It should also import a linked pair and expect it to pass validation.